On the level selection screen, a completed level should show its extra block slid down to rest, animating there once. Today the check compares the block's world position against zero, which practically never matches, so the slide can be re-triggered every update once the previous animation ends.

For each completed level, the code finds the "ExtraBlock" child and starts a TranslateLocalToAnimation toward Vector3.zero. The guard is that the block is not already there and no animation runs on it. The animation works in local space, moving the block to its parent's origin. The guard reads world space through position, and that is almost never zero under a positioned level transform. Once the 0.4 s slide ends, GetAnimationCount is back to zero and the world position is still nonzero, so probably a new, pointless animation is queued again and again.

The fix is to compare localPosition, so the guard and the animation share one frame of reference. Moving the target to a world position instead would be wrong, because the animation is meant to reach the local origin. A test should check that a completed level's extra block animates once and then stays without new animations. A block already at its local origin should never animate.